The search routine in this Amlak form reads every filter control through an inline cast: each combo box is wrapped as ComboBoxEx, and each text box as TxtProNet or TextBoxtest.TxtProNet. The code is hard to read, and that makes the filter rules ("مهم نیست" meaning no filter, blank numbers meaning 0) harder to review. Some casts are even written in two different forms. I want the casts gone so each filter reads directly from its control. Nothing about how searching or filtering behaves should change.

Today the method collects its filter values at the top. The combo values are noe_moameleh, pakhor, vaziat_sanad, jahate_joghrafiaei, mogheiate_makani, dekor_vitrin, divarpush and kafpush. Each takes the combo's Text unless it equals "مهم نیست", and then it becomes an empty string. The text values include sharh, address_maghazeh, name_karbar and the size and phone-line fields. The numeric bounds are zirbana and the az_/ta_ amounts for ejareh, rahn and forosh. A bound becomes 0 when its text is empty or whitespace. Otherwise it goes through Class_pelvevio.to_decimal. Every one of these reads wraps its control in an "as" cast, and most read the same control two or three times in one expression. Later, the cod_karbar filter casts txt_cod_karbar again, both in the guard and inside the Where lambda.

The casts do no real work if the fields are already typed as ComboBoxEx and TxtProNet, which is probably what the designer declares. In that case each "as" is an identity conversion. The only effect is the noise, plus the mix of TxtProNet and TextBoxtest.TxtProNet for what is likely the same type. Removing them leaves one plain read per control, and the filter rules become visible at a glance.

Before I strip them, I need to confirm the declared field types. There are two cases where removing the cast is not purely cosmetic. If a field is declared as a base type such as Control, and TxtProNet or ComboBoxEx hides Text with "new" instead of overriding it, then calling .Text without the cast would reach the base property. That could return a different value, for example unformatted text from a numeric box. Second, "as" produces null on a type mismatch, and the old code would then throw a NullReferenceException. If the types really match, that never happens, so dropping the cast changes nothing there. Assuming the designer fields carry the concrete types, each expression resolves to the same property as before.

I am deliberately not going further, for example by pulling the repeated "مهم نیست" check or the blank-to-zero conversion into a helper. That would also be cleaner, but I want this step to stay a mechanical, behaviour-preserving cleanup that is easy to review. The redundant IsNullOrEmpty alongside IsNullOrWhiteSpace also stays for now. So does the duplicate assignment of name_karbar, which is declared from txt_cod_karbar and then assigned again from it before the region ends. Reshaping those belongs to a separate change.

The cod_karbar filter keeps its semantics. The Where lambda still compares n.cod_karbar against the control's current Text each time it runs, exactly as the cast version did. The comparison stays exact and case-sensitive, and the comment about exact whole-string matches still holds. No other file needs to change. The whole effect should be that the form compiles to the same property accesses.

For tests, I want to pin the filter translation as it stands. A combo showing "مهم نیست" yields an empty filter string, and any other text passes through unchanged. A blank or whitespace-only bound, such as txt_m_az_mab_rahn, yields 0, which turns that filter off. A value that is not a decimal in the current culture also yields 0. The cod_karbar filter should narrow the list only when the box has non-whitespace text, and then only to exact matches. Running the same search inputs before and after should produce identical result lists.